In the sequencer, inserting a row below the current one when all 200 rows are used overwrites or loses a command if the only free NOP row sits above the current row. In that case the program should stay untouched and the user should get the "all rows full" warning.

In toolStripButtonVlozitRadekPod_Click, when SekvencerPrikazy[199] is not a NOP, the handler calls prvniNOP() to find a spare row to sacrifice. It returns the first NOP anywhere in the program. The insert only shifts rows beneath the current row down, though. A NOP above the current row frees no space for that shift, so the command in row 199 is pushed out, or the wrong row gets removed. The fix is to search only below the current row, so I pass dataGridViewSekvencer.CurrentCell.RowIndex to prvniNOP. The prvniNOP function probably needs to take a start index and scan from that point. I need to check its other callers and decide whether the current row itself counts.

If no NOP exists below the current row, prvniNOP returns -1 and the existing warning "Všech 200 řádků je plných!" appears. A test should fill all 200 rows with WAIT_MS, except a NOP at row 2, and set the current row to 5. After clicking insert, it should assert that exactly one warning is shown and that the grid contents are unchanged.